The player panel code in several game modules formats chip counts and looks up head-icon sprites through calls named `mp.bds` and `mn.baz`. Those names say nothing about what the calls do, so anyone reading or changing the chip display or the avatar refresh has to go and look them up. The goal is for chip labels and avatar lookups to go through clearly named, shared entry points. Every module should do this the same way. What the player sees must not change: chip text is formatted exactly as before and icons resolve to the same sprites.

In this panel, chip text is written in several places. It happens on refreshes that skip the animation, in the two refresh methods. It also happens in the completion callbacks of the horizontal and vertical tweens: OnNumberTextAnimatinEnd, OnNumberTextVAnimatinEnd, OnChipsTextCounterEnd and OnChipsTextVCounterEnd. Every one of these passes `_chipsCountForShow` through `mp.bds`. The two head-icon paths parse the icon string to an int, call `mn.baz`, and assign the sprite only when it is non-null and `m_PlayerHeadImg` exists. The vertical image is updated only together with the horizontal one. None of this logic is wrong. The problem is that `mp` and `mn` are unclear names that hide intent, and the same calls are copied across Game19, Game21, Lorvivio, Evrolia, CyroZo and probably other modules.

I will route chip formatting through `CoinFormat.Grouped` and the sprite lookup through `PageManager.baz`. I will not add a local helper in each panel class. Those classes already duplicate each other, so a per-class wrapper would spread the naming problem further instead of fixing it at the source. I am keeping `baz` as the member name on `PageManager` for now. Renaming the owner is the smaller, lower-risk step, and the method name can be cleaned up separately.

The key requirement is behavioural parity. `CoinFormat.Grouped` has to produce the same string as `mp.bds` for every long value, including zero, negative values and large values. It also has to use the same separator, and it must not depend on the current culture. `PageManager.baz` has to return the same sprite or null for each id. That includes id 0, which is what empty or null icon names map to. Non-numeric names still make `int.Parse` throw before any lookup, and that is unchanged. The null checks around the text fields and the order of nulling the tweener before writing the final text stay exactly as they are. The change is purely a replacement of the call targets.

Every module that calls `mp.bds` or `mn.baz` needs the same replacement. I still need to search the whole project for remaining callers, so that old and new names don't coexist. A test should compare the grouped formatter against known outputs for representative values: 0, small numbers, thousands, millions and negatives. It should also check that the sprite lookup returns the expected sprite for a valid id and null for an unknown one.